The Edit Pair Layers test doesn't work like a user would. It selects the row but never makes it the active row, and Edit Pair Layers acts on the active row. The test harness needs to click a grid row the way a user clicks its row selector, so the test exercises the real behaviour.

In the test helpers, Env.Select can select grid rows. But the pair-layers test needs the row to be active, and in the grid the active row follows a mouse click, not a selection. The helper class already marshals work onto the UI thread through Ui. The UltraGrid here converts to a DataGridView, so I can ask that view where a row's header cell is: GetCellDisplayRectangle with column -1 gives the row-selector rectangle.

Faking a click with mouse events that I raise myself wouldn't run the grid's own hit-testing. So I'll build a MouseEventArgs at the centre of that rectangle and call the protected OnMouseDown and then OnMouseUp through reflection on DataGridView. That is the path a real click takes.

One edge case is a row that is scrolled out of view: it probably gets an empty rectangle. The tests use row 0, so that is fine for now.

The Edit Pair Layers test should switch to this helper. It should then check that the dialog opens for the clicked pair.